Several casts in the DRHX and data-type code do nothing. One example is the (ushort) on small literals stored into holding registers. They clutter the code and trigger analyzer warnings. Remove them so the code reads cleaner, without changing any register value or behaviour.

The StopBits and Parity setters write constants such as (ushort)1 or (ushort)2 into this[HoldingRegister.X]. C# already converts a constant int literal to ushort implicitly when it fits, so the casts add noise and nothing else. The same pattern shows up in nearby code: (byte)0 for ModbusIdAfterProgramming, (float)0, (int) around a call that probably already returns int (GetCoilCount and similar), and (int)(UInt16) on an enum used as an index. I'm dropping these only where the conversion is implicit or the value already has the target type, so the compiled result doesn't change.

The main risk is a cast that actually picks an overload or forces a numeric type. Examples are the (float)(...) kept around the double percentage expression and the (int) on the enum index, since enums don't convert implicitly. Those casts stay. A build with no new errors should pin this down.